The test suite changes process-wide environment variables (PATH, INCLUDE_BASIC) from inside the test host while other tests start nbasic processes, and under Mono this can crash the run. The tests should stay reliable without the host changing its own environment.

Right now a static constructor in WindowsStandInTests puts the stubs folder at the front of the test host's PATH, and the preprocessor test sets INCLUDE_BASIC on the host. Both affect every child process, and they race with tests running in parallel. I am moving both variables into the ProcessStartInfo that Basic.Run builds, next to MONO_IOMAP. That way only the launched program sees them.

The knock-on effect lands in this test. It prints $Env["PATH"] and compares it with Environment.GetEnvironmentVariable("PATH") from the host. Once the child's PATH has the stubs folder prepended, the two no longer match. Rather than rebuilding the expected PATH, I read MONO_IOMAP instead. Its value is fixed at "all" by the runner, so the assertion can be a plain literal and no longer needs Regex.Escape. The rest of the expected output stays as it is: the argument count, "y", the exit code of 4, "True", the version pattern, and exit code 3.